On the technician's report screen, once the print preview has been drawn, both PRINT and "Print This Page" can fail to send the report to the printer, so nothing comes out. Both buttons should always print to the real printer, whatever the preview has just drawn.

The preview control draws pages from the same PrintDocument1 that the two print handlers print from. Drawing the preview leaves the preview's own print controller set on the document. When PRINT or "Print This Page" then calls for a print, the job is rendered into that preview controller rather than sent to the printer. This happens whichever printer is picked, whether from PrintDialog1 when chkPrinter is checked or from the saved ReportPrinter. Both handlers already clear state before printing: the main one resets CBCPrinted, HasCBC and PageSE, and the single-page one sets PrintSingle.

I could give the preview its own document. But the preview redraws whenever it is refreshed, so resetting the document once is not enough. The simplest fix that holds is for each handler to set a fresh StandardPrintController right before it prints, ahead of the chkPrinter branch, so both printer paths get it. The preview probably puts its own controller back when it next draws, but I still need to check that it keeps rendering after a print. A test should redraw the preview, click each button in turn, and check that the printed page holds the test name and value. It should then refresh the preview once more to check that it still draws.